The game cannot start under Xvfb. It asks for a multisampled back buffer, no such GL visual is available there, and the graphics device is never created. That blocks the headless test fixture that has to start the game before menus can be exercised. The game should start headlessly, and shadows should keep their intended alpha of 40.

In the constructor, GameManager._Graphics.PreferMultiSampling is set to true. Under Xvfb there is no multisampled GL visual, so creating the device fails and nothing that needs the running game can be tested, including the new MenuTests, which rely on the "Main" theme and the "Blank" sprite. I could try to detect the environment and fall back, but the setting is only a preference. Turning it off everywhere is simpler and predictable. It costs some edge smoothing on real hardware, and I'll note the reason beside the line.

While I'm here, shadowColor is built as new Color(0, 0, 0, shadowAlpha). The comment says black at 40 of 255, about 16%. If shadowAlpha is not an int, possibly a float (I still need to check its declaration), the call may bind to the float overload. That overload treats 40 as a 0–1 value and clamps it, which gives opaque black shadows. Casting to int pins the byte-scale overload. A test should pin down that the game starts under Xvfb and that shadowColor.A equals 40.